Editor code that works with annotation ranges (comments, bookmarks and similar) has no simple way to ask whether a given document position falls inside a range. Callers need this answer, and they sometimes need the range's boundary positions to count as inside and sometimes not.

An AnnotationRangeStart knows its paired End, but DocumentPosition offers no direct "is this inside" check against such a pair. Callers would have to build the two boundary positions themselves each time. I'll add an extension in RadDocumentExt that builds two fresh DocumentPositions on the position's own document. It moves one copy to the start of the range-start element and the other to the end of the End element, then compares them with the position's ordering operators. An inclusive flag picks >=/<= or strict >/<, since the caller decides whether sitting exactly on a marker counts.

If End is null, the range is unpaired or half-built, so I return false rather than throw. Tests should cover positions before, inside, after, and exactly at each boundary under both flag values. They should also cover a start whose End is null.